The routine that fills the empty fields of a record from other records, adding any columns it lacks, is written out in several places across the Word-merge data builders for the leads, documents, reminders and quotes. Each copy is a little different. One version even carries the hard-coded account column `sc_conto`. That makes fixes easy to miss and the logic hard to reuse. I want one shared way to complete a row from an ordered list of sources. Every builder should produce exactly the same merge data as it does today.

In the leads builder, a row is filled from the first lead row only when `dttLead` has rows. It is then completed from the company row and, depending on `bGestAnaExtLeads` and `bGestAnaExtAnagra`, from `leadsext` and `anagraext`. This is done by looping over the sources and calling the private `CompletaRigaLead`. The same nested loop also appears inline in the quotes builder, and in the helpers of the documents and reminders builders. The reminders version, `AggiungiDatiConto`, is public but reads `sc_conto` directly. The documents builder has its own near-copy keyed on `td_conto`.

I'll move the logic into a single shared helper on `CLE__WORD`. It takes a row and an `IEnumerable(Of DataRow)` and walks the sources in order, so the first source with a non-null value wins. `AggiungiDatiConto` moves there too, taking the account column name as a parameter. Documents pass `td_conto` and reminders pass `sc_conto`. A per-row helper still has to be called from each builder, because they build their source lists differently, so I'm not folding everything into `AggiungiDatiConto`.

For leads, passing `dttLead.Rows.Cast(Of DataRow)` with no count check is equivalent to the old code. An empty table simply contributes nothing, and when there are rows I only need the first. I should check whether `dttLead` can hold more than one row for a code. If it can, later rows would now fill nulls that the first row left empty. I also need to confirm that every caller of the old `AggiungiDatiConto(dtt)` moves to the two-argument form. Tests should pin that a lead with no lead row still comes through, and that source order decides precedence. They should also check that missing columns are added with the source's data type, and that document and reminder rows pick up `an_` and `dt_` fields through their own account column.